In RenderSqlPackageSteps of PipelineGenerator, the local list that collects the step's environment variable entries is called `macros`. That is misleading. The list actually holds `env:` mappings, such as SQL_USER, SQL_PASSWORD and the SQLCMD_ variables, which expose pipeline variables to the PowerShell script. It feeds the "EnvMappings" template slot. The name should say what the list is, so readers don't mistake it for a list of pipeline macros. The generated pipeline output must stay exactly the same.

RenderSqlPackageSteps builds four lists: requiredVariables, authArguments, sqlCmdArguments, and one named `macros`. Each entry added to `macros` has the form "NAME: $(Variable)". Examples are "SQL_USER: $(SqlUserName)", "SQL_PASSWORD: $(SqlPassword)" and "SQLCMD_<key>: $(<key>)". At the end the list is indented by 6 and placed in the "EnvMappings" template key. So each entry is an environment-variable mapping whose value happens to be a macro. The existing comment says as much: only real environment variables can be referenced from a PowerShell script, so the macros are passed in as environment variables. Calling the list `macros` describes the value side of each entry rather than what the entry is. It also clashes with the template key it fills.

I'm renaming the local to `envMappings` so it matches the "EnvMappings" key. I'm not changing the template key, because it is probably used in a template elsewhere and the output should not change. The entry strings, the indent width, the trailing newline and the empty-string fallback when the list has no entries all stay the same. The comment about macros being passed as environment variables is still accurate and stays. The other lists are already named sensibly and need no change.

This is a purely local rename inside one method, so no other code should be affected. It's still worth a quick search for any other use of `macros` in this file before finishing. Existing tests that compare the generated YAML for SqlPassword authentication and for SQLCMD variables should pass without changes. Those tests pin the behaviour: the env block still lists SQL_USER, SQL_PASSWORD and the SQLCMD_ entries, in the same order and indentation, and it is empty when no mappings apply.